Two behaviours have no tests today. First, an event environment must stay loaded while any asker still uses it and unload only when the last one lets go. Asking for the same builder environment again should then load it from the cache with no new download, and with the cache setting turned off it should download again and still build the scene. Second, a teleport tap aimed at a collider too small to stand on must not move the avatar. Without tests, a regression in either one would go unnoticed.

The suite already covers loading environments and the GLB cache rotation, and the teleport test covers normal taps and a refused teleport. Nothing checks that EnvironmentManager.main counts its askers correctly: two Ask calls with one NotifyEnvironmentDisuse should leave the same OverEnvironment in place and raise no change events, and the second disuse should bring Status to Unloaded. Nothing checks how the cache behaves for a builder environment either. I want tests for both, and I am writing tests only, not changing production code.

For the environment test I count the server requests whose path starts with "/env/files/builder_env.". This measures downloads directly rather than guessing from timing. After the first load the count is 2. After unloading and asking again it must still be 2, and the scene must contain "Temp GLTF/Environment/EnvironmentRoot", which proves the cached copy was actually instantiated. Then I release the current asker through environmentAskers[0] and set useCache to false on AppSettingManager.Main through the existing Set helper. With the cache off the loader probably reads the model from its URL and fetches the layout again, so the count should reach 4 and the root should still be found. Checking Assert.Same on OverEnvironment after the first disuse, together with an empty changes list, pins down that a partial release neither reloads nor emits an event. Each load waits with Host.RunUntil on the Loaded status instead of a fixed step count, and I give the disuse calls a few Host.Step frames before I assert on the unloaded state.

For teleport, I add the case right after the last successful move, while the avatar is at a known position. I create a GameObject with a BoxCollider scaled to 0.2 at (1, -1.1, 1), tap that screen point twice, run for 1.5 seconds, and expect the avatar still near (-3, -1.2, -1). I tap twice because a single tap might only select a target, and the second tap would be the one that commits the move. I destroy the step afterwards so it cannot affect the refused-teleport case that comes next.

Before settling on these assertions, I still need to check that the teleport code really rejects surfaces by size. If it does not, this test exposes a real gap rather than documenting current behaviour.